When the app reads signer details from a signed file, such as the subject, the issuer, the issuer key id or the enhanced key usage OIDs, it leaks a certificate object on every read. The trust-rating code does the same when it reads a publisher's display name. The update check and trust rating can run many times, so these undisposed certificate handles pile up until finalization. Every certificate created while reading a signature should be released promptly. The values returned and the null or empty results on failure should stay as they are.

Each helper in the update service calls X509Certificate.CreateFromSignedFile(path) and passes the result straight into a new X509Certificate2. That includes ReadSignerSubject, ReadSignerIssuer, the issuer-key-id delegate and the EKU reader. Only the X509Certificate2 sits in a using block. The X509Certificate that CreateFromSignedFile returns is a separate object that holds its own native handle. The X509Certificate2 constructor probably copies the underlying context and does not take ownership, so that intermediate instance is never disposed. The comment on the issuer-key-id delegate already says the certificate is disposed after reading, which is only half true today.

The fix is to bind the result of CreateFromSignedFile to its own variable in an outer using, then build the X509Certificate2 from it in a nested using. Disposal then runs in reverse order: the X509Certificate2 first, then the signed certificate. I also considered dropping the X509Certificate2 and reading everything from the base class, but the EKU reader needs Extensions and IssuerKeyIdOf takes an X509Certificate2, so the wrapper stays. The same pattern applies to the trust-rating display-name lookup, which calls GetNameInfo on an X509Certificate2. I'll keep every helper's try/catch as it is, so a file without a signature still yields null, or an empty array for the EKU OIDs.

If CreateFromSignedFile throws, nothing has been created yet, so there is nothing to release. If the X509Certificate2 constructor throws, the outer using still disposes the signed certificate. A test should confirm that subject, issuer, issuer key id, EKU OIDs and display name still match a known signed binary. It should also check that an unsigned file gives null, or an empty array for the EKU OIDs.